The non-rule row group that inherits RowGroupBase has no way to be constructed with a name, classification and model. A group can't create its own ungrouped child, and a model's row group collection can't create plain groups. Both are needed so grouping works end to end.

This class inherits RowGroupBase and keeps an mUpdateNeeded flag, but it declares no constructors. The base constructors take a name, a classification and a model, and optionally a parent collection. So this class probably can't be built at all, or can't be built with the data it needs. The rule-based sibling is getting matching constructors for the same reason. Two callers need this class: RowGroupBase.TryGetUngrouped, which creates an ungrouped child for a group, and ModelRowGroupCollection, which creates groups it owns.

I'm adding two Friend constructors, so only model code creates these groups. The ungrouped child takes the parent group and a name. It passes Nothing as the classification and uses parentGroup.Model, so the caller can't pass a model that doesn't match. It goes through the base overload that has no parent collection, so it isn't registered in a collection. The collection constructor also takes its model from parent.Model rather than from an extra argument.

Tests should check three things:
- The ungrouped child shares its parent group's Model and has no classification.
- A group created by a collection reports that collection's model.
- A group created by a collection keeps the classification it was given.